When a Cello configuration is sent, the row always ends up showing EndConfig, even if the Cello did not accept the WLAN or cloud settings. That hides failed configurations. The state should read ErrorConfig unless the device took both. Both sends should still always be attempted. Separately, choosing "send config" with no usable preset selected should not move the row into the SendConfig state, because nothing is actually being sent.

Right now SendConfig calls SendWlanConfigToCello and then SendCloudConfigToCello, ignores what both return, and sets _configState to EndConfig unconditionally. Both calls evidently return a bool saying whether the Cello took the settings. I will combine the two results and pick EndConfig or ErrorConfig from that. I want the non-short-circuiting & rather than &&. With && a failed WLAN send would skip the cloud send, and the comment already promises that both are sent in order. The operands still evaluate left to right, so WLAN goes first. DisconnectWlanEvent still fires afterwards either way.

In the send-config button handler, _configState is set to SendConfig before the check for a null or blank selected item. So a bad selection turns the button red and returns, but leaves the state claiming a send is in progress. I will move the assignment below that guard so the state only changes once we are really going to post the form-url-encoded content. The early return above it is unaffected. A test should configure a row successfully once, then stop the web endpoint, reconnect, press Configure, and wait for labelStatus to read ErrorConfig. That pins down that a refused or failed send no longer shows as EndConfig.